The cable summary groups cable lengths under keys that are finished display text: material, cross-section, "mm²", and either the inverter phase label for AC or the metre unit for DC and string cables. Because the key is only display text, the list cannot be ordered cleanly, with AC cables ahead of DC cables and cross-sections in sequence, and labels are inconsistent (a stray unit on DC entries, none on AC). The summary should list AC first, then DC and string cables, with uniform, properly formatted labels and unchanged summed lengths.

Right now each inverter cable adds its AC length (times Haeufigkeit) under a key like material, cross-section, " mm² " and the RS_Phasig phase text. Each MPP cable adds its linked and unlinked DC lengths and its string length under material, cross-section, " mm² " and RS_m. So every key mixes data with presentation. Anything that sorts the dictionary sorts by material name, AC and DC interleave, and turning a key into a label means re-parsing localised text. The RS_m suffix on DC keys is also odd next to AC keys that carry no unit.

I'll make the key structured instead: a category prefix ("0" for AC, "1" for DC and string), then the invariant cross-section, then the material text (plus the phase label for AC), separated by "|". A plain string sort then puts AC first. The consumer can split on "|" and build the label with " mm²" and units in one place. Since the grouping stays in one dictionary, I keep the string key rather than switch to a tuple or small key type, so AddToDict and its callers keep their signatures. Summing is unchanged: linked and unlinked DC strands still share a key, and DC and string cables with the same material and cross-section still merge, as before. Unitm goes away because the unit belongs in display.

The code that reads the dictionary keys, probably later in this same method or class, has to split on "|" and format the label. It still needs a look, and the cross-section part will sort as text, not as a number. A material name containing "|" would break the split, so that needs checking. A test should confirm that AC entries come first, that equal material and cross-section entries sum into one line, and that the labels no longer show the raw prefix or separators.